The test level that the host builds loads after a new game, but play does not get going. The player's turn does not reliably start, and the two units cannot be driven by the game's own hover, select and command code. Units and tiles lack pieces that this code expects on every entity and tile. The wanted outcome is that a new game deploys to the test level and the Alien turn begins as turn 1. The player's lifeform can then be selected and commanded, and the human guard cannot. The two units should start facing so that neither sees the other.

Right now the level builder lays out a grid of tile prefabs and places two units. The Alien "Lifeform" sits at the origin and the Human "Guard" sits at the far corner, at Width - 1 and Depth - 1. The tile prefab carries a Tile, a fog component with its cone, high-vision quad and darkness, a PathNode and a BoxCollider. Each unit gets a GridObject child, an Entity with faction and turn, and the usual Unit, actions, abilities, commands, UI info, vision and audio components. Neither unit is rotated, so both face the default direction. EntityCommands takes whatever default its controllability has. Units have no animation setup at all.

That is probably not enough for the game's turn start and command flow. I expect tile hover and pathing to want a PathPredictionEffect on each tile, with its effect object, line and point sprites, and an AP canvas holding an APCounter and its value text. Unit spawning likely reads an EntityAnimationConfig for a model prefab and an animator controller, and the animation code will set a set of named parameters on it. If those are missing, I would expect initialisation or the first turn to fail partway. I still need to check exactly where.

I want to build the smallest real objects the game reads rather than guard the game code against nulls. The model is a blank prefab with a "Rig" child holding an Animator. The controller has a "Movement" state plus every parameter the unit code sets, each with the type it is set with. There are float ones like MoveSpeed and WeaponType, bools like InOverwatch and Dead, ints IdleState and AlertState, and triggers like Attack and GetHurt. If I get a type wrong, a setter may warn or do nothing. I will check the list against the unit's animation code rather than trust memory.

Control and sight are the subtle parts. The player should drive only the Alien, so I set IsControllable to true only for Faction.Alien and leave the guard to the AI. To stop vision from firing an alert the moment the level starts, Lifeform takes a facing yaw. The lifeform gets 90 degrees and the guard 180, applied as a rotation about the vertical axis. Whether each is really outside the other's 90-degree view depends on the room's Width and Depth, so I should confirm it against the actual values.

Other parts have to move with this. In the managers setup, the self-creating managers need to exist before anything asks for them. Otherwise one would be made in the Loading scene. That covers InitialisationManager, LifeformManager and GlobalEventsManager. PathPrediction, HearingSystem and the tile highlight tileset also need to be in the scene. A small WorldCommands helper lets the host click units and tiles through the main camera. The Report should also print selection changes and each unit's tile, health and AP.

The end-to-end test should go past the deploy. After the test level loads, it steps the engine up to 120 frames until TurnManager reports a turn count of at least 1. It then asserts that InitialisationManager is no longer initialising, that the current turn is Alien, and that the turn count is exactly 1. That pins down that the added components are enough for the first turn to begin.